The control library in cashDESKi.QUAVEFEN now uses QUAVEFEN-prefixed names for its gradient-mode and border-style enums instead of the RWT prefix, and some members were renamed. The bonus form still uses the old names in its gradient setup and designer code, so it no longer builds. It should compile against the library again and keep its background gradient and border looking as before.

At runtime the form reads a gradient setting. Value 1 sets bonusCtrl.BackGradientMode to horizontal, 2 sets it to vertical, and the "no gradient" branch resets the value to 0. InitializeComponent gives bonusCtrl a diagonal-from-right gradient and the Standard special border. All of these enum values go through RWTGradientMode and RWTBorderStyle, which the library no longer exposes under those names. The fix is to point every reference at QUAVEFENGradientMode and QUAVEFENBorderStyle. Horizontal and Vertical keep their member names, so the runtime branches only need the type renamed.

The designer values need a closer look. DiagonalFromRight maps to BackwardDiagonal, which is the renamed member for the same direction. For the border I use None, which the other forms already use for SpecialBorderStyle, rather than looking for a Standard equivalent. I still need to confirm that None matches how the old Standard border was drawn. The plain WinForms BorderStyle.FixedSingle stays on the control either way. I am editing the designer file by hand rather than reopening it in the designer, so I keep every other property as it is. Remaining RWT references in files I haven't touched still need a search. The checks should be that the project compiles, and that settings 0, 1 and 2 each show the expected gradient on the bonus control.